An untyped Keyword cannot be used through the core keyword-value interface. Only the generic typed keyword can set its value from normalized or localized strings with failure options, and RawValue is read-only. Keyword lists and keyword record lists also cannot be handed to code that expects core object lists of IKeyword or IKeywordRecord. Untyped keywords and both lists should work through these core abstractions.

Right now Keyword exposes RawValue only as a getter, which converts the invariant string with ToTyped. The string setters with failure options, TrySetNormalizedValue and TrySetLocalizedValue, and their private Check helper exist only on the generic subclass, along with its typed Value. I'll make Keyword implement Meldanix.Core.IKeywordValue and move those four methods and Check up into it unchanged. Check throws a FormatException naming the value and KeywordType.Name only when the set failed and ThrowException is set in the options; otherwise it just returns whether the set succeeded. RawValue gets a setter that routes through SetValue. Whether SetValue(null) blanks the keyword still needs a look. Keyword also gets a Value property that returns the keyword itself, because a keyword holds one value. The generic subclass then deletes its copies and marks its typed Value as new so it hides the base one. Duplicating the methods in both classes would also work, but it keeps two copies of the same logic.

KeywordList and KeywordRecordList will also implement ICoreObjectList, using explicit members. That gives each list a second IEnumerable<T>, so unqualified LINQ calls on them become ambiguous. Every Where, Any, Select, FirstOrDefault and SequenceEqual call needs explicit type arguments, including the ones in KeywordRecord. Keywords have no ID of their own, so Find(long) matches on the keyword type ID. IndexOf casts with as, so a foreign IKeyword becomes null. Tests should cover both TrySet overloads with and without ThrowException, that the generic Value is still typed, and the interface Find lookups.